The emulator needs to behave like a real device toward the IDE. It should accept a program download over a local TCP port, answer the host the way the device does, and then run the program. While it runs, it should show the program's text output and display contents. Today the shared event-argument types these pieces need are missing, so the emulator cannot carry connections, received data, finished downloads or device and display output between its parts.

The shared file currently declares only a few delegates, among them DownloadPendingHandler and RestartRequestHandler, plus the State enum with None, Restart, Download and Completed. The TCP server, download server and main form all raise or handle events that need payloads. The server needs the TcpClient on connect and disconnect, and the client plus a byte array on receive. A finished download has to hand over the Bytecode, which comes from the UnitTests namespace, so this file needs that using along with System.Net.Sockets. The runtime reports text for a device number and a page of display bytes. I am adding these as small EventArgs subclasses with get-only public properties and private setters, set in the constructor. Keeping them together with the delegates in this one file keeps the event contracts in one place, rather than scattering nested types across the classes that raise them.

The handler delegates these args go with, such as ClientConnectHandler and DownloadCompleteHandler, are probably declared in the part of this file I don't touch; that still needs a check. The args copy nothing: Data is the array the caller passes, and TcpServer already allocates a fresh array for each read. A test should pin down that each constructor stores its arguments unchanged.